Our string helpers can't tell whether a name contains a given word as a whole camel-case word. A plain substring check treats "Identifier" as containing "Id", which gives false matches when we classify identifiers by the words in them. We need contains, starts-with and ends-with checks that match "Password" in "UserPassword" but not "Id" in "Identifier". Message texts loaded from resources also show raw product-name placeholders, and these should read "BridaNia" and "Service Studio". Finally, there is a helper that strips a trailing string, but none that strips a leading one.

Right now the helpers class offers a regex-based IndexOf and a helper that drops a trailing string when the value ends with it. Nothing checks word boundaries inside camel-case identifiers. Ordinal Contains, StartsWith and EndsWith only see characters, so any rule that looks for a word like "Id" or "Password" in a name matches too much. Message resources now come with placeholders such as "@PRODUCT_NAME@" and "@IDE_NAME@", and nothing replaces them.

For segments, I'll write one private iterator that yields every ordinal position where the segment occurs on word boundaries. The three public checks can then reuse it: any position at all, position 0, or position str.Length - segment.Length. A match starts a word if it sits at index 0, follows a character that is not a letter or digit, or begins with an uppercase letter. It ends a word if it reaches the end of the string or the next character is not lowercase. So "URL" matches in "URLPath" and "Path" matches too, while "Id" fails in "Identifier" because 'e' follows it. The search moves on by i + 1, not by the segment length, so a rejected occurrence doesn't hide a later valid one. A null or empty string or segment yields nothing. In the ends-with check, a segment longer than the string gives a negative target that can never appear among the positions.

For branding, a fixed array of key/value pairs is enough. It keeps the replacement order deterministic, and null or empty text is returned unchanged. The prefix helper mirrors the existing suffix helper. It returns the value untouched when the value is null, the prefix is null or empty, or there is no ordinal prefix match. I'll use only long-standing APIs. The new message code says it is also compiled for net48, and this class may be too. The message-loading code still needs checking to confirm that it applies the branding replacement to message, detail and extra info.

Tests should pin down these cases: "UserPassword" contains "Password", "Identifier" does not contain "Id", "URLPath" both starts with "URL" and ends with "Path", a segment longer than the string, and null or empty inputs. They should also cover a lowercase segment inside a lowercase run, which must fail. For branding, test both placeholders, text with no placeholders left unchanged, and null. For the prefix helper, test a matching prefix, a non-matching prefix, and an empty prefix.